When an account is inserted, its creation and last-modified dates are written differently from the other date columns (last send, last receive, comm). They should follow the same formatting so accounts save with correct dates on every supported database type.

The account INSERT builds its VALUES list by string concatenation. CreateDate and LastModified are inlined as account.CreateDate.ToString(DATE_FORMATTER) wrapped in single quotes. The neighbouring lastSendDT, lastReceiveDT and commDT values are inserted bare, so they probably already carry their own quoting or a NULL or backend-specific date literal, prepared earlier in the method. The two hardcoded quoted strings therefore bypass whatever rule decides how a date is written, which probably matters when switching between the SQL and non-SQL backends (GlobalSettings.CGlobalSettings.DBTypeSQL) or when a date is unset.

Rather than add backend checks inline, I'll compute createDT and modifyDT the same way lastSendDT is built and concatenate them unquoted, keeping all five date columns consistent. I still need to check how lastSendDT is produced so the new locals match it exactly. Along with this, the executor should skip empty queries and rethrow SqlException after showing it, so a failed insert is no longer swallowed. A test should insert an account on each backend, including one with default dates, and read CreateDate and LastModified back.